The test helpers are duplicated. Two test classes each define their own private lookup for the sample's single "Draw" toolbar button. One class keeps a save-and-reopen helper that others re-implement inline. Share these through the common sample-file test utilities so the copies stop drifting apart.

Today the shared test class Cuix holds the helpers for copying the sample file, making new folders and opening databases. Two other test classes each declare a private LineButton that finds the TB_DRAW toolbar and casts its items to ToolbarButton. It then takes the single item with Single(), so it fails unless the toolbar has exactly one entry. Separately, the command tests keep an internal WriteAndRead that writes to a fresh folder, asserts FilerStatus.kOk and reopens the file. One copy test repeats those three steps by hand under a different filename.

I want both helpers public and static on Cuix, next to Open and NewFolder, which WriteAndRead already uses. Cuix then needs System.Linq for Cast and Single. The callers must be updated to the qualified names. The now-unused System.IO imports come out of the files that no longer build paths. The tests' behaviour stays the same, so the existing assertions already cover this refactor.